A Tesla tower has two places where it stops counting itself as on screen: when it goes off screen, and when it is destroyed after the update delay. Both repeat the same bookkeeping for the shared on-screen counter and the static audio loop. Merge that into one place so the two cannot drift apart, with behaviour unchanged.

Today, TeslaFieldBehavior runs the same sequence inline in two places. One is in the on-screen check. The other is in the coroutine that waits UpdateDelay and then destroys the object. The sequence sets OnScreen to false and decrements the static TeslaOnScreen counter. If the counter is at or below zero, it stops "Fol_Veh_Tesla_Static_Lp" and clamps the counter to zero. Because the shared counter and the single audio loop depend on every exit doing exactly this, keeping two copies is a maintenance risk. I'll move it into a private helper and call it from both spots.

The on-screen check still calls UnderGroup.ComputeOnScreen() after leaving. The destroy path still calls Destroy. Both call sites keep their own OnScreen guard, so the helper assumes it is only reached while on screen, and the decrement can't happen twice for one tower. The clamp to zero stays inside the helper. A test should check that when two towers leave one after the other, the loop stops only after the second. It should also check that the counter never goes negative, whichever path each tower takes.